Decimal values written to XML are cut to the culture's default number of decimal places, typically two, so 1.005 is saved as something like "1.01". Saved values should read back exactly as they were, with a dot separator whatever the user's culture.

At present doubleToXmlString formats with "{0:f}". That uses the current culture's decimal-digit count and then swaps the culture's decimal separator for a dot. The separator swap works, but the "f" specifier rounds, so any value with more precision than the culture's default is lost when it is written. Switching to the "R" round-trip specifier keeps every digit the value needs. I keep the existing Replace step so that comma cultures still produce a dot. That is a one-specifier fix, and I would rather not rework the helper into an invariant-culture call here.

Output changes shape, though. 1.5 becomes "1.5" instead of "1.50". Very large or very small values may come out in exponent form such as "1E-05". NaN and infinities produce culture symbols. The code that reads these values probably parses them with a dot-aware parse, but I still need to check that it accepts exponents. "R" on some runtimes is known to have rare round-trip gaps, so "G17" is a possible fallback if tests show one. A test should pin down 1.005 under a comma culture becoming "1.005", and should parse the output back to an equal double.